The bootstrap tests never check two pieces of state the installer relies on. The first is the desktop install location record under Dranonia/Installer. The second is whether a stale runtime record in H3Data is replaced. A regression could leave an old workspace root in place, or drop or mangle the install path, and no test would catch it. The tests should pin three things: an existing install path is kept but cleaned of surrounding whitespace, a default under Programs/Dranonia is written when none exists, and stale runtime data is overwritten.

The first scenario seeds the ComfyUI config with a workspace and a path-settings.json holding an old ComfyUiPath. It then runs the bootstrap and checks the state file, the workspaceRoot inside H3Data/comfy-root.json, and that "--verify" returns 0. That test only ever sees comfy-root.json created fresh, so it would pass even if an existing record were skipped or merged. The desktop-install-path.txt file under Dranonia/Installer is not checked anywhere in these tests. I think the production code already handles both files, but I still need to read it to confirm the exact trimming and default rules before relying on them.

In the first scenario I'll seed comfy-root.json with workspaceRoot "old" and a python executable that doesn't exist. I'll keep the existing assertion that workspaceRoot ends up as the real workspace, now reading from a shared runtimePath variable. The fake python path also checks that the later "--verify" still returns 0 with leftover junk in place. I'll seed desktop-install-path.txt with " /opt/Dranonia\n" and expect exactly "/opt/Dranonia" back. That one value covers two behaviours: an existing choice is kept, not swapped for a default, and leading spaces plus the trailing newline are stripped. An exact equality check, not Contains, is needed so a leftover newline fails the test.

The localized-config scenario writes no location file. There I'll assert the file ends up holding exactly Path.Combine(Data, "Programs", "Dranonia"). Building the path from the test's Data root keeps the expectation independent of the host's separators. Nothing outside the tests should need to change, assuming the production behaviour matches once I've checked it.